The bank debit and credit column boxes do not behave like the enterprise ones when the "debit and credit in the same column" option is toggled: they keep showing the wrong text instead of being cleared. Separately, the Excel branch of file loading checks the wrong Excel object, so that path does not build or behave as intended.

Right now txtColBank_mCr and txtColBank_mDr are both bound to bindBank_txt. A comment explains that this makes them follow rdbDRSameColBank and that bindBank_txt_m goes unused. Yet bindBank_txt_m is fully set up, OneWay with PropertyChanged and a CVTXTClear converter. It is clearly meant for these split debit/credit boxes, presumably to clear them when the same-column option changes. So I point both boxes at bindBank_txt_m and drop the misleading comment. I don't build a new binding, because the intended one already exists. I should check that the enterprise boxes follow the same pattern, probably with their own "_m" binding on rdbDRSameColEnterprise, so the two sides match.

In the ".xls"/".xlsx" case, the null check uses ExcelApplication. The Excel instance is probably held in ExcelApp elsewhere in this class, so I change the check to ExcelApp. I still need to confirm that no other ExcelApplication references remain. A test should toggle rdbDRSameColBank and confirm that the bank Dr/Cr boxes update the same way the enterprise ones do. It should also confirm that loading an Excel file takes the OLE path when the Excel app is available.